In ButtonToggle, the constant that holds the animator parameter name for the toggled state calls it a trigger. It is actually set as a bool every frame. The name should match the parameter type so readers don't look for trigger behavior or misconfigure the Animator.

ButtonToggle mirrors `_toggle.isOn` into the animator every frame in `Update` by calling `_animator.SetBool` with the "Toggled" parameter name. The constant holding that name is called `ANIMATOR_TRIGGER_TOGGLED`, which says trigger while the code drives a bool. Someone setting up the Animator Controller from that name could create a Trigger parameter. SetBool against a trigger parameter probably does not give the intended continuous state, so the name is misleading as well as inaccurate.

I'm renaming the constant to `ANIMATOR_BOOL_TOGGLED` and updating its one use in `Update`. The string value "Toggled" stays the same, so existing Animator Controllers keep working. Switching to `SetTrigger` would be the wrong fix: the component follows the toggle's state and does not fire on a change. The constant is private, so no other code can reference it. A check should confirm that the animator's "Toggled" bool tracks `isOn` in both directions.